The Google Play Games sign-in button on the settings screen shows the wrong label. After a successful sign-in it still says "Sign in", and when signed out it says "Sign out". The label should match the real state, so players know which action the button takes.

In GPGButton, the handler that receives a boolean for the authentication result sets buttonText.text to SIGN_IN when the flag is true and to SIGN_OUT when it is false. That is backwards. A true result means the player is now authenticated, so the button should offer to sign out, and the reverse for false. The fix is to swap the two branches. I prefer this to flipping the check to !obj: keeping `if(obj)` means "signed in" reads straight through, and the constants need no change. I should still check whether any other caller passes this flag with a different meaning, since the swap would then break that caller.

For coverage, I'll extend the existing settings test. It opens the screen and checks audio, and before pressing Escape it should invoke the GPGButton/Button onClick, advance one frame, and assert that the label text reads "Sign out". This assumes the test environment reports a successful sign-in, which I probably need to confirm. The rest of the test stays as it is: Escape still returns to MainMenuScene, and no exceptions are logged.